The help/manual command does nothing useful when the application runs under Mono on Linux. Instead of the PDF manual opening in the desktop's document viewer, the user gets an "Access denied" error, or the catch message. On Windows the manual opens normally and must keep doing so. The manual for the selected language (Japanese, or English for the English and both Chinese settings) should open in the system's viewer on Unix-like systems too. Without that, Linux users have no way to reach the manual from inside the program.

Today the manual handler checks Public.XmlSystemInfo.SystemInfo.Language and calls Process.Start with a relative file name. That is "OBTEVO_JP.pdf" for Japanese and "OBTEVO_EN.pdf" for English, ChineseSimplified and ChineseTraditional. Any other language value opens nothing. On Windows this relies on shell execute resolving the file association in the current working directory. Under Mono the same shell-execute path reports "Access denied" for any document rather than handing it to the desktop. So the call fails and ends in the catch.

I'll add one small private static helper and route all four branches through it. That keeps the language mapping and the file names exactly as they are. On Unix the helper runs "xdg-open" with the file name as its argument, and elsewhere it keeps the plain Process.Start(fileName). I'm checking Environment.OSVersion.Platform against PlatformID.Unix, which is what Mono reports on Linux. Repeating the branch four times inline would be messier, and changing the file lookup is out of scope. The existing comment needs a tweak: the claim that Process.Start throws on a missing file now holds only on Windows. On Linux xdg-open itself starts fine, so a missing PDF probably fails inside xdg-open without reaching the catch message. xdg-open also resolves the relative name against the working directory, as before. If xdg-open isn't installed, Process.Start should throw and land in the catch.

A test should pin down two things. On Windows the manual for each language still opens through the file association. On Linux the right PDF opens for Japanese and for the three English-mapped settings, with no "Access denied" error.